The scene-building code duplicates the main camera and starry-sky setup. The shared game-world setup and the menu scene each spell out the same camera tag, position and orthographic size, and the same sky object with its star and sky assets. The two copies can drift apart when one is edited. The menu and game scenes should build these pieces from one definition, and the scenes they produce should stay the same.

Right now `World` creates a "Main Camera" object, tags it MainCamera, puts it at z = -100 and gives it a Camera with orthographic size 10. It then adds `Camera_Script`. After that it creates a "System" object carrying `Sky_Script` with `star` and `sky` assigned. `Menu` repeats the camera lines word for word, but without `Camera_Script`, and builds the sky inline on an `Obj("System")`. The only real difference is that camera script. I'll split out one helper that returns the bare camera, and a second that builds the System/sky object and returns it. `World` still needs the system object later, probably to hang other components on it, which is why the second helper returns it. `World` then adds `Camera_Script` to the returned camera, and `Menu` just calls both helpers and ignores the results.

A single helper with a flag for the camera script would also work. Keeping the script at the call site is plainer, though, and it leaves the helper free of game-only behaviour. The order of object creation stays the same, camera first and then System, in case anything depends on hierarchy order. Other scenes that build their own camera still need a look to see if they can use the helper too. To check the work, I'd regenerate the menu and a game scene and confirm the camera tag, position, size, components and sky fields match what they were before.